Two things in the battle UI are wrong. The goal text and goal name labels ("任务完成" included) should show a blue of 0, 97, 255, but the colour is built from those 0–255 numbers directly, so it probably renders as a bright cyan instead. The boss-approach percentage is also off. With a start of 1000, an interval of 500 and a distance of 1250, it gives about 0.17 instead of 0.5. Anything showing how close the next boss is therefore lags badly. Both should show what was intended.

Unity's Color constructor takes components from 0 to 1, but the three places that colour the goal labels pass 97f and 255f, with 255f for alpha. Red is 0, green is well above 1 and blue is well above 1, so what shows up is probably cyan at full alpha and not the intended blue. The fix is to express the same RGB in unit form: green becomes 97f / 255f, and blue and alpha become 1f. I keep the division in the source so the 0–255 value stays readable. I could use Color32 instead, but the float form keeps the assignments as they are. All three spots need the same value: the task tip, the goal name shown with it, and the "任务完成" name after a boss.

GetBossComingPercent takes the distance past StartOnDistance, floors it at 0.1, and divides it by _nextBossDistance, which is an absolute position. The numerator is relative and the denominator is not, so the ratio shrinks as the run goes on. The reset code sets _nextBossDistance to StartOnDistance + BossDistanceInterval, so the span the numerator should be measured against is exactly BossDistanceInterval. Dividing by that makes 1250 with a start of 1000 and an interval of 500 come out at 0.5. It probably also matches how RefreshDistance counts toward the next boss. Writing _nextBossDistance - StartOnDistance would give the same value here, but the interval says it directly. The doc comment needs rewriting to the new meaning, and its floor becomes 0.1 / BossDistanceInterval.

Some edge cases remain. If BossDistanceInterval can be 0 in some config, the float division gives infinity, so I need to check that. Past the boss point the value can go above 1, so whatever consumes it still needs a look to see whether it clamps. A test should put the distance halfway through an interval and expect 0.5. Another test could read a goal label's colour after the tip shows and expect 0, 97/255, 1, 1.